Uploading a results table that contains a multi-topic question fails or puts data in the wrong place when that question shows comments. In that case each topic column in the table is followed by its own comment column. The upload code assumes the topic columns sit side by side, so it reads comment cells as topic answers and rejects rows as "Answer is not numeric" or "Answer not found". Multi-topic questions that show comments need to upload correctly, using only the topic columns. Errors should point at the right column.

In the eqtMultiTopics branch, the code sets lSize to EndColumn - StartColumn + 1 and treats it as the number of topics. It then walks topic j at column StartColumn + j. For each topic it compares the Original and Current row versions to decide whether the question changed. It reads the value, checks it against MissingValue, parses it as an index and validates it. The bad-table exceptions report StartColumn + j. The column-run setup only moves EndColumn forward over the run. So when ShowComments is true, the run covers twice as many columns as there are topics, alternating topic and comment. Every odd offset is then a comment cell, and the topic count comes out doubled.

I will keep the column layout as it is and make the reader aware of it. A step of 2 when lQuestion.Question.ShowComments is set, and 1 otherwise, is the smallest fix. lSize becomes the span divided by that step. Every use of the column index becomes StartColumn + j * lStep: the change check, the value read, and both exception column numbers. The other option is to filter out comment columns while building the run. That would also affect other question types that share that loop, and the comment data would probably be needed later, so I prefer the step. I also update the comment near EndColumn so it describes the doubled span.

There is an edge case. If the span is odd while comments are on, integer division drops the extra column. The existing check that the size matches the topic count still rejects a truly malformed table, but that check still needs a look to confirm it uses lSize against Topics.Count. The comment columns themselves are still not uploaded by this branch. Whether comments get sent somewhere else is worth checking, but it is outside this fix.

Tests should cover a multi-topic question with ShowComments on and alternating topic and comment columns. Each topic should get the value from its own column. Changing only a comment cell should not mark the question answered. A non-numeric topic value should report the exact topic column. The ShowComments-off behaviour should stay as it is.